The per-style colour and size counts on the SKU rows are wrong. Each row shows how many SKUs share its own colour (or size), not how many distinct colours and sizes the style has. Every row of a style should carry the style's true totals.

Right now the updates to count_color and count_size in #sku group by style_id together with color_id (or size_id). They count rows in each group and join back on both keys. So count_color ends up as the number of SKUs for that one colour, which is really the number of sizes in that colour. count_size is likewise the number of colours for that size. Neither is the number the column names suggest, which is how many colours or sizes the style has. Anything downstream that uses these counts, probably the size-group or layout logic that follows, gets per-row values that vary within a style.

The fix is to group by style_id alone and use COUNT(DISTINCT color_id) and COUNT(DISTINCT size_id), joining only on style_id. A plain COUNT would be wrong because each colour repeats once per size. COUNT(DISTINCT) also ignores NULL ids, so a style with missing colour or size ids could get 0. That is worth checking if #sku allows NULLs. A test should build a style with, say, 2 colours by 3 sizes, with one combination missing, and confirm every row gets count_color 2 and count_size 3. I should also check how later code reads these columns.